On the sign-up screen, if a user enters a password and confirms it, then edits the first password field, the previously confirmed password stays stored. Editing the password should clear that stored value until the confirmation is entered again, so a stale password cannot be submitted.

Today OnPWInput only validates the text, for example it turns the field red when it contains a space, and never touches _signPW. _signPW is cleared at the start of the confirmation handler. When the confirmation matches _pwInputTPL._inputField.text, that handler probably stores the value in _signPW. That path is not visible here and needs a check. So after a successful confirm, editing the first field leaves _signPW holding the old password, which the submit step would probably still use. The comment in the confirm handler even records this as behaviour.

I plan to reset _signPW at the top of OnPWInput whenever inputText differs from it. A value equal to the stored one leaves it alone, but once an edit has cleared it, re-entering the same password does not restore the confirmation. The comment should then say that changing the first field clears the stored password until the confirmation is entered again.

A test should confirm, then edit the first field, and expect _signPW to be empty. It should then re-enter the identical text and expect _signPW to stay empty until the confirmation is entered again.